The two multicast join/leave helpers pick their socket option by casting bare integers (12, 13, 15, 16) to SocketOptionName. Comments claim the casts are needed because join versus drop is chosen at run time, which is not true. The numbers are opaque, easy to get wrong, and hide which option is meant. Please have both helpers use the framework's named socket options, drop the misleading comments, and keep join, leave and source-specific join/leave behaving exactly as they do now.

Both SocketJoin overloads take a bJoin flag and choose between a "join" and a "drop" socket option. The group-only overload builds a MulticastOption from the group address and m_oInterface. The source-specific overload packs group, source and interface into a 12-byte buffer. Then each calls m_oSocket.SetSocketOption at SocketOptionLevel.IP. Today the option comes from local int constants that are cast to SocketOptionName inside a ternary. The surrounding comments say the casts let one method serve both directions. That is not a real constraint: a ternary over two enum members picks between them at run time just as well. So the constants and the casts only add noise and a place to mistype a number.

I'll use SocketOptionName.AddMembership and DropMembership in the first overload, and AddSourceMembership and DropSourceMembership in the second. I'll write the condition as plain bJoin instead of bJoin == true. As far as I know, those enum members are defined as 12, 13, 15 and 16, the same values the constants hold today. So the value passed to SetSocketOption should not change on any platform, and I'll confirm that against the framework definition. Keeping the ints and adding clearer comments would leave the readability problem in place.

The buffer layout and its IPv4-only assumption stay as they are; I'm not touching them. Nothing else in the file needs to change, and callers still pass the same arguments. A test should check that each named member has the same integer value as the old constant, so the swap stays behavior-neutral. Where a loopback-capable environment exists, a test should also join and then drop a group, with and without a source, and confirm that SetSocketOption succeeds in both directions.